The btp_IsAssignable entry points on the watermark-search wrapper types do not catch exceptions. When unwrapping the handle fails, the exception escapes to the native caller instead of being reported. They should behave like the other entry points: report the failure and return an error code.

Right now btp_IsAssignable on EmailHtmlBodyTextPossibleWatermark calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with an "is" check, with no try block. The comment even says null is never assignable, so a bad or null handle probably makes the unwrap throw. That exception then goes straight out of an entry point the host calls across the native boundary. The neighbouring entry points already catch PyInterruptContextException and return -1, and they send every other Exception to ExchangeHost.ReportException and also return -1. IsAssignable is the odd one out.

I'll put the body in the same try/catch pattern. An interrupt returns -1 without reporting, and any other exception is reported and then returns -1. The 1/0 results stay the same. Removing the guard from ToNotNullInstance would be wrong, because the null check is part of the contract. The same fix belongs in the sibling wrapper classes, whether they use the block or the one-line style. A test should pass a bad handle and check for -1 and a reported exception, and check that valid handles still return 1 or 0.